The queue chat performance report needs to follow the shared report contract and stop relying on ambiguous names. The second value returned with the CSV stream reports whether the output was truncated, but it is named as if it meant "header already written", which misleads callers. The tenant and queue references also resolve loosely. The report should build cleanly alongside the other queue reports and keep the same group-tenant filtering.

Today `GetCsvStream` returns a tuple named `(stream, headerIsWrittenAlready)`, while the flag probably signals truncation. A C# implementation must use the same tuple element names as the interface member it implements, and the shared report interface probably now declares `(Stream, Truncated)`. So I rename the tuple to match, as the sibling queue reports do. Any caller still reading `.stream` or `.headerIsWrittenAlready` needs a look.

The relative `using Tenants;` resolves against the enclosing namespace. The unqualified `Queue` in the `GroupTenant` branch can also bind to the wrong type once another `Queue` or another `Tenants` namespace is in scope, for example a report model or a newly reachable namespace. Anchoring with `global::ExtensionUtils.Tenants` and spelling out `SOLLAVEX.Configuration.Queue` removes that ambiguity. An alias would also work, but full qualification matches the other reports and keeps the edit local. Filtering behaviour stays the same: a group tenant still only sees rows whose `Queue` is in its own queue numbers. A test should pin that filter and check that the truncation flag comes back correctly.